Today an item's Tab property returns null when the item is a copy placed in the Quick Access Toolbar, because that copy sits in no group on a tab. Code that needs the item's tab loses it for QAT copies. Such a copy should report the tab of the original item it mirrors. The tab of the item's own group must still be available separately.

Right now Tab takes Group and returns that group's owner cast to RibbonTab, or null. A QAT copy is not in a ribbon group, so it gets null, even though its original item lives on a tab. The copies and the original share a SharedItem whose SyncElements list every element bound to it. So Tab can go through those elements, take each one's RibbonItem and return the first tab that item sits on directly. If none has one, it falls back to the item's own tab. I keep the old direct meaning as a separate TabDirect property, built on Group?.TabDirect, because the search itself needs the per-copy answer and would recurse if it called Tab. I mark TabDirect EditorBrowsable Never since it is mainly plumbing.

Edge cases to cover: an item whose elements all lack a tab still returns null. An item not yet synced falls back to its own group's tab. The order of SyncElements decides which tab wins if copies ever sit on different tabs. I should check that Group exposes TabDirect with the same cast semantics as before. A test should show that a QAT copy's Tab equals its original's tab, while its TabDirect is null.